Each exam-client test method starts the program by calling ExamClient.Start() as its first line. Under Mono, the program's module initialisers, which fix its working folder, may run as soon as a test method that names them is compiled. That can happen before Start() has set the folder up. Tests should reliably start the program before their bodies run, with no per-test boilerplate.

Right now ExamWindowTests, like LoginTests, StudyTests and QuestionWindowTests, calls ExamClient.Start() inside each test body. Start() prepares a folder, makes it Environment.CurrentDirectory, and writes fuwuqi.wb. The trouble is timing. Mono may run the program's module initialisers while it compiles a test method that refers to program types such as 学业水平考试模拟.Form1, and those initialisers fix the program's working folder. That can happen before the first statement of the test, and so before Start() has changed the folder. A call placed inside the method body is therefore too late.

I will put the call in the constructor of a shared abstract base class that every test class inherits. xUnit builds a new test class instance for each test and runs the constructor before the test method, so I expect Start() to run first. Every test class needs the base class, including new ones like the lab and result tests. The per-test Start() calls come out, including the one in the OpenQuestion helper. The existing tests should then pass without calling Start() themselves.